This part of the runtime process state no longer matches the APIs it calls. The locomotive speed profile reader, the freight command path and the physical-cab takeover/associate/release routes still use request, result and method shapes that the session and startup layers have since changed. The runtime should build again and keep routing each of these requests to the right handler, with behaviour the same as before for callers.

Right now ReadLocomotiveSpeedProfilesAsync takes an OrganizationLocomotiveSpeedInventoryRequest and writes into a LocomotiveSpeedProfilesResponse slot. The freight path calls session.OperationsAsync(command). The physical-cab switch in this file calls TakeoverDecoderAsync, AssociateCabAsync and ReleaseCabAsync, each with AccountChanged before the cancellation token. The neighbouring partial files are moving the same way, with IndustryAsync gaining a token and the driver-usage code going through a store. So the cause here is probably signature drift, not a change in logic.

I'll keep each method body as it is and only retarget the calls. The reader takes ReadLocomotiveSpeedProfilesRequest and fills a LocomotiveSpeedProfilesSnapshot?[], still using the first slot of the one-element array. The freight call becomes session.CommandFreightAsync(command, CancellationToken.None). That method has no caller token in scope, so passing None matches the old behaviour, which had no cancellation at all, and I won't add a parameter here. The cab routes call TakeoverForAppAsync and AssignCabAsync with the order (request, actor, cancellation, AccountChanged). I have to swap those last two arguments with care, because a mix-up may only show as a type error if the delegate and token types differ. The release branch, the default arm of the switch, also goes through AssignCabAsync. I still need to check that the request body or the startup side tells release apart from associate. If it doesn't, that arm needs its own release entry point.

Tests should cover the path switch. Takeover, associate and the release default should each reach startup with the right request. assigned.ErrorMessage should come back as the result. The simulation-session checks ahead of the freight command should still return "simulation_session_changed" when the session is missing or the account has changed.